The mod's default values for the horde gift (how many creatures, how long they stay, how fast they run) and for darkness strength are typed as bare numbers in more than one place. One copy is the config entry's default and another is the fallback used when the config is not loaded yet. If someone changes one copy and not the other, a fresh config and the runtime fallback quietly disagree. I want each of these defaults to have a single source, so that the config file and the game behaviour always start from the same value.

In the plugin setup, the horde defaults are bound as 3 creatures, 20 seconds and 6 m/s, and darkness strength as 0.9. Elsewhere, the HostSpawn properties for HordeCount, HordeSeconds and HordeSpeed fall back to 3, 20f and 6f when Plugin.HordeCount and the others are null. The darkness strength code falls back to 0.9f when Plugin.DarkStrength is null. So every default lives in at least two spots with nothing tying them together.

The shared rule classes already exist: HordeRules holds ClampCount, ClampSeconds and ClampSpeed, and Darkness holds Strength. That makes them the natural owners of the defaults. I'll point every use at HordeRules.DefaultCount, DefaultSeconds and DefaultSpeed and at Darkness.DefaultStrength. A private constant inside the plugin class would only cover one side. The fallbacks in other files would then have to reach into Plugin, and the rules code probably should not depend on that. Keeping the value next to the clamp also lets a test check that the default is a value the clamp accepts.

The values themselves must not move. DefaultCount must be 3, DefaultSeconds 20f, DefaultSpeed 6f and DefaultStrength 0.9f. If they differed, existing users who never edited the config would see different behaviour only where the fallback runs. BepInEx writes the default into new config files, so a change would also alter what new installs get. The description strings stay as they are. HordeMax keeps its literal 0, since its meaning ("unlimited") reads better inline and it has no paired fallback here. The same sweep turns other loose literals in related files into named values, such as the shake strength, glitch intervals, teleport distances and jail measurements. Those follow the same reasoning and need the matching constants added in the core classes.

A test should pin the four defaults to their current numbers. It should also check that each clamp passes its default through unchanged, for example that ClampCount of DefaultCount equals DefaultCount. That catches a future edit that sets a default outside the allowed range.